Some fragments clear all of their bindings when they rebind, for example after their view model data changes. When that happens, the toolbar bindings the base fragment set up on resume are wiped too. The toolbar's title and its buttons, such as the save button, then stop working until the screen is paused and resumed. Toolbar buttons should keep working however a fragment manages its own bindings.

Today the base fragment binds the host's toolbar on resume through `this.BindToolbar(ToolbarBindingKey, host.Toolbar, host.PageTitle)`. That binds only when `CanBindTitle` is set, the host has a toolbar, the host is not an `IBaseTitleActivity`, and the fragment is not an `INavigationFragment`. On pause it clears the bindings under `ToolbarBindingKey`. Those bindings sit in the fragment's own binding context, next to everything else the fragment binds. So any fragment that calls a plain clear-all on its bindings before rebinding also drops the toolbar's. After that, tapping a toolbar button such as `appbarButtonRight1` does nothing.

I could make every such fragment clear only its own keys. That is fragile, and each new screen would have to remember to do it. Instead I'll give the toolbar its own small owner: a private `IMvxBindingContextOwner` whose `BindingContext` is a fresh `MvxBindingContext(ViewModel)` created each time the fragment binds the toolbar on resume. A fresh context also picks up the current view model. Binding and clearing then go through that owner, so the fragment's own clear-all can no longer reach the toolbar.

A test should open a screen that rebinds, such as a fuel purchase or cost form. It should then save from `appbarButtonRight1` and see the saved message. The tests should also check that the title still binds and that the bindings clear on pause.